Clicking on the page misbehaves. A Ctrl+click meant to send an area to the end of the order leaves a duplicate of that area on top of the original. A plain click on empty space can act on a zero-size area instead of the real area under the cursor. Areas made automatically over the page's text may not show until something else repaints. A click should only reorder or select, never leave extra areas, and new areas should appear at once.

Windows Forms raises MouseClick before MouseUp. So when PdfShowPage_MouseClick runs its hit test over CropAreas, the empty area that the press started is still in the list. That area can match the cursor first, through FirstOrDefault, and the Ctrl-click reorder or the menu then acts on it and not on the real area. I will skip areas whose IsEmpty is true in that lookup. On release, mouse-up normalizes the rectangle and removes it when IsEmpty. A Ctrl+press on an area probably starts a copy. A click with no movement leaves that copy exactly over its original, and it is not empty, so it survives. I will also remove SelectedArea when any other area has an equal Area. Then the click only moves the area to the end and nothing extra is left behind. Comparing by Area, not by reference, is the point, since the copy is a distinct object.

The code that adds a CropArea for each block it finds over the text never asks for a repaint. I will call Invalidate() after that loop.

A test should drive a click as down, click, up. It should check that a click on empty space adds no area. It should check that a Ctrl+click leaves the same number of areas, with the clicked one last.